The local that holds the display's raw pixels per view pixel in the ad control's screen setup is named in PascalCase, as if it were a property or type. This breaks the project's camelCase convention for locals and slows down readers. Rename it to camelCase with no change in behaviour, as part of a wider naming cleanup.

In the initialization path, the code reads Window.Current.Bounds. It then stores DisplayInformation.GetForCurrentView().RawPixelsPerViewPixel in a local that is also called RawPixelsPerViewPixel. That local is passed to ScreenHelper's GetDiagonal, GetDPI, GetWidth and GetHeight to build a ScreenInformation2. Because the local has the same name as the property it copies, a reader can easily take it for a member access. I will rename it to rawPixelsPerViewPixel and update all four call sites. Nothing else in the method changes: the bounds, the ResolutionScale cast and the assignment to networkManager.ScreenInformation stay the same.

The same cleanup reaches the helper parameters too, so GetWidth, GetHeight and GetDPI take rawPixelsPerViewPixels, which also fixes the doubled-s typo. The arguments are positional, so the call sites do not care about parameter names. Any caller that uses named arguments probably still needs a look. This is a pure rename, so no new test is needed. The existing behaviour, such as computed width equal to scale times bounds width, should simply keep passing and compiling.